The error-page navigation helper in this view model passes its message and retry path under keys that no longer match how the error page reads them. The error page then opens without the message or the retry target. That helper should send the same keys the rest of the app's navigation now uses.

When no navigationParameters are passed in, the helper builds a default set. That set holds errorMessage under NavigationParameterConstants.Message and errorRetryPage under NavigationParameterConstants.Navigation. The shared NorteVia.Constants.NavigationParameters class now names these keys ErrorMessage and ErrorNavigation, and the new ViewModelBase's NavigateToErrorPageAsync already uses them. This file has no alias pointing at that class, so I add a using alias that keeps the existing NavigationParameterConstants name. I also switch the two keys to ErrorMessage and ErrorNavigation.

I keep the alias name instead of renaming every reference, because several other files in this change pick their own alias and the call sites here stay untouched. A caller-supplied navigationParameters still bypasses the defaults, and I leave that alone. The error page's reading side probably needs a look to confirm it uses the same two keys. A test should navigate to the error page without parameters and check that the message and retry path arrive under ErrorMessage and ErrorNavigation.